Pressing pause in a run only swaps the buttons and plays the pause animation. The game keeps going underneath, so the character keeps moving and touch controls still respond. Pausing should actually freeze the game and block input. Both unpausing and the resume button should restore normal speed and controls.

Right now pause() only plays the button sound, flips game_paused, toggles resume_btn and pause_btn, and plays the pause_screen animation. Its own summary says Time.timeScale is left alone. resume() does the same, limited to flags and UI. Nothing stops the simulation or the player's input, so a paused run keeps moving and keeps taking touches. I'll set Time.timeScale to 0 and clear gameplay_script.controls_script.controls_active when pausing. On unpause I'll set the scale back to 1 and re-enable controls, in both the else branch of pause() and in resume(), since either path can end a pause. The summary comment also needs updating so it no longer claims timeScale is untouched. I'll hard-code 1 rather than save and restore a previous scale. That is probably fine, but it's worth checking whether anything else changes timeScale.

The test should start a real run and perform a swipe before pausing. It should then wait while paused and assert that timeScale is 0, controls are inactive, and the character position hasn't moved. Toggling pause again should give scale 1 with controls active. Pausing and then pressing resume should restore the same state, and the existing button and animation assertions should still hold.